Our code is full of casts that change nothing: literal values cast to a type they already convert to, objects cast to `object` or to a base class they already are, controls cast to their own type. They clutter the code, trigger analyzer "redundant cast" notices, and make the casts that really matter harder to spot. Please remove the redundant casts across the project, including the technician settings flags in the helpers, without changing any behaviour. Casts that do real work, such as unboxing, must stay.

In the helper that builds `BindKeyValueOfTechnician`, each of the `AllowDelete`, `SDDELETE` and `SDMOVE` flags is read only when the attribute exists, is non-null and is not an empty string. The value is then unboxed with `(short)` and compared against `(short)1`. That second cast does nothing. C# promotes both operands of `==` to `int` anyway, so writing the literal as plain `1` gives the same comparison and the same true/false result.

The first `(short)` has to stay. `GetAttributeValue` returns an `object`, so that cast is an unboxing, not a conversion. It is what the comment above the block describes: the value must unbox as a short. I am not touching it or the guard conditions, so each flag reads exactly as it does now, including what happens when the stored value is not a boxed short. The redundant `? true : false` could also go, but I'm limiting this pass to casts to keep it mechanical.

The same cleanup applies elsewhere. In the storm drain view, `ClassId` is reached through `((Element)x)`, and `ObjEntry` is cast to `CustomEntryField` before its `Text` is set; both casts can go where the element types already expose those members. The review view model casts values to `(object)` before putting them in a dictionary, and casts tables to types they already are before querying. The record activity view casts controls to their own declared types before passing them to `AddOrUpdateControl`. I'll only drop a cast when the compiler resolves to the same member or overload without it. A build with no new errors, plus a check that the technician flags still come out true only for a stored value of 1, should confirm nothing changed.